When the product import loops over Excel lines, a row whose product group (or supplier, manager or analysis code) is not found in the dictionary quietly picks up the ID from the previous row. Each row should get only its own looked-up IDs, or none, so products are not filed under the wrong group or supplier.

Inside the per-row loop, @ProductBOGroupId is filled by a SELECT ... FROM Dictionary_Lookup with DictionaryType = 'Group' and DictionaryColumn1 = @Astute_Product_Group. The other lookups probably follow the same pattern. In T-SQL, assigning a variable from a SELECT that returns no rows leaves the variable as it was. So when a row's group code has no match, @ProductBOGroupId still holds the previous row's value, and any later null check or insert treats it as a valid hit. The same is probably true for @ProductBOSupplierId, @ProductBOManagerId and @ProductBOAnalysisCode0Id through @ProductBOAnalysisCode9Id.

I'll clear all of these variables to null in one statement just before the lookups. The other choice is rewriting each lookup as SET @x = (SELECT ...), which gives null on no match. That touches thirteen statements, and a subquery errors out if it returns more than one row. One reset line is smaller and keeps the existing SELECTs as they are.

I still need to check that nothing between the loop start and this point sets these IDs on purpose. A test should import two rows where the second has an unknown group or supplier, and confirm that row gets null instead of the first row's ID.